The detector model code refers to the shared enums under names that no longer match the common definitions used by the rest of the hardware layer. It uses detector types UV and AMP, polarities Positive and Negative, and com-port results Successful and SetupSuccessReadFail, and it declares its own raw-data delegate. Other modules use different spellings for the same results, so the code does not build consistently and is hard to follow. Every detector check, polarity flip, read-success test and backup-register fallback should use the shared vocabulary and keep exactly the same behaviour as now.

This detector class branches everywhere on a few enums. Photometric channels are detected with DetectorTypes.UV, amperometric ones with DetectorTypes.AMP, polarity with SignalPolarity.Positive and Negative, and read outcomes with ComPort.Result.Successful and SetupSuccessReadFail. The neighbouring hardware and model code is moving to one set of names: ReadSuccess, WriteSuccess, ReadFailed, InvalidResponse and UnknownError for results, Photometric and Amperometric for detector types, and GainAuto for the gain setting. The old names here will not resolve against the shared definitions. Even where they still compile, they say the same thing in a different way from the rest of the code.

I am not redesigning anything, so I keep the change to a name-for-name mapping. UV becomes Photometric, AMP becomes Amperometric, Positive becomes Normal, Negative becomes Inverted, and Successful becomes ReadSuccess. The most sensitive mapping is SetupSuccessReadFail to ReadFailed in ReadSignalValues. That comparison decides whether the code clears the lists and retries from the backup registers. I need to confirm that the communication layer reports ReadFailed in the same situation where it used to report the setup-succeeded-but-read-failed case. If it does not, the fallback never runs and the channel just reports failure. I could add a per-class translation layer instead, but that would keep two vocabularies alive, which is the problem I am trying to remove.

The class also declares its own _OnDetectorRawDataRead delegate, while the static OnDetectorRawDataRead event still uses that type. I drop the local declaration so the event binds to one shared delegate with the same signature: sender, channel index, and the photo sample, photo reference and general signals. Otherwise two types with the same name would probably exist, and subscribers elsewhere might not match. I still need to check that the shared delegate exists and has the exact parameter list, because every handler depends on it.

Several behaviours have to stay the same. GetDetectorType still returns the photometric type for an out-of-range index, meaning below 0 or at least 3 * 2. GetDetectorPolarity still returns the non-inverting polarity in that case. Disabled boards still default to amperometric with normal polarity. The polarity multiplier is still -1 only for the inverted case. The photometric branches in SetLastSIgnalValues, CalculateOutputs and the formatted output still scale by 2^23 and show the gain suffix. The configuration switch still maps the photometric type to DetectorMode.Photometric and the amperometric type to DetectorMode.Amperometric, with ISE unchanged. The guard that reads lstValues[0] only after a successful result must still test the success value, or an empty list could be indexed.

Other files need the same treatment, and some of them are changing alongside this one. The connection-status switch, the coil and register helpers, the pump speed getters, the board status getters and the method-loading code that tests detector types and auto gain all need updating. I should search for any remaining uses of the old names, such as RECEIVED, ERROR_NONE, Success, AMP, UV, AutoGain, Positive and Negative, so nothing is left behind in files I haven't opened yet.

Tests should cover four things. An inverted channel negates its samples and a normal one does not. A ReadFailed result on the primary registers triggers the backup-register read. Out-of-range channel indices return the default type and polarity. The photometric and amperometric configuration modes write the same register values as before. A full build of the solution is the first check, since any name I miss shows up there.